Passing GML as the output type to the DHM command-line tool is accepted, but nothing gets written. The tool should write GML output like it does the other formats, so that a GML grid can be converted to GML and read back without changes.

The output type comes from Enum.Parse on args[3] against DEM.demOutputDataTypes. So GML gets past validation, and the existing comment says only that it would if it is a member of demOutputDataTypes, which it is. The dispatch after that only has branches for SHAPE, ESRIASCIIGRID, TIFF and XYZ. A GML request falls off the end of the chain and reaches "done" with no file written and no error. I could reject GML at parse time, but GML is already a valid input format and the DEM object probably has a writeToGML method that matches writeToXYZ. Adding one more else-if branch that calls dem.writeToGML(outFile, ref l) follows the existing pattern. I'll also update the comment so it lists GML among the written types.

A test should convert GML to GML and check that the .grd companion file comes out byte-identical to the input's. It should then read that output back as GML and convert it to ESRI ASCII, checking the cell values, with the nodata cell staying at -999.990.